In the weapons demo command handler, the "pickup" and "drop" commands each repeat the same long query for the gun parts that carry a GunComponent. This duplication makes the switch hard to read and easy to let drift apart. Both commands should share a single definition of that set, with no change in behaviour.

Right now the handler finds the last GunStock, builds `parts` from its children with the stock prepended, and then in both the "pickup" and "drop" cases repeats the same chain. That chain selects each part's GunComponent and filters out null or destroyed ones with Unity's implicit bool check. The two cases differ only in calling OnPickup versus OnDrop. I'll pull that query into a single local, `components`, defined next to `parts`, and have both cases loop over it.

Because LINQ is lazy, declaring it before the switch costs nothing for the "fire" or other branches. Enumeration still happens only inside whichever case runs, so behaviour is unchanged. I'm leaving the GunBarrel and GunMuzzle lookups in "fire" alone, since they use different component types. A check should confirm that pickup and drop still reach the same components as before.